Several fields of P_RemesaCabecera_Controladora are kept as disabled duplicate declarations inside #if false blocks. Each block has a comment naming the partial file whose copy is actually compiled. Those comments point to numbered files such as P_RemesaCabecera_Controladora.5.cs, .6.cs and .11.cs. Those names no longer identify where the live declarations are, so maintainers are sent to the wrong place. The comments should name the right files.

The class is split across partial files. Fields like g_frm_PE_Esperando, g_mdl_INTERNO_COM_RemesasCabecera_Modelo, g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo and g_lst_CTA_VolcadoCabecera are repeated inside #if false blocks. The blocks carry Spanish comments saying which file holds the copy that compiles. Those comments cite numbered file names, which probably no longer match the real partial files. By my reading, the compiled copies of the PE_Esperando form, the remesa header model and the volcado list live in P_RemesaCabecera_Controladora.Desvolcar_Documento.cs, and the remesa line list lives in the main P_RemesaCabecera_Controladora.cs.

I'm only correcting the comment text, in this file and in the other partial that has the same pointers. I leave the #if false blocks alone, so compilation doesn't change at all. Deleting the dead blocks would also work, but they document which fields the shared handlers rely on. Before settling, I still need to confirm that each named file really declares that field and that no other comment in the project still cites the old numbered names. There is no behaviour to test. A clean build confirms nothing changed.